Two behaviours in bulk indexing need fixing and pinning down in tests. First, after a site's applications are deleted from search and then indexed again, every application kind should be searchable through its alias (employee, form, job, event, library, forum, document and so on), even when the same indexing services handle both steps; today the re-index is not reliably reachable that way. Second, one bad job posting, such as one pointing at a category that does not exist, should count as an error while the other postings are still indexed, as forums already do.

The site test runs BulkIndexAll, BulkDeleteAllBySite(1) and BulkIndexAllBySite(1), then checks raw index ids for forums and documents32. That does not prove the indices were recreated with their aliases. The test also reads the Indexing property at each step. If that property builds fresh services each time, the test never reproduces the real case, where one long-lived set of services deletes and then re-indexes. Any state those services keep about an index, probably whether it exists or already has its alias, goes unexercised. So I will capture Indexing once in a local, use it for every step, and assert that each of the fourteen aliases, from employee through document, returns a count of exactly one. I pass the alias as the assertion message so a failure names the kind that lost its alias.

The delete path has an edge case. The site-delete code adds one Delete per application and then always calls BulkAsync. A site with nothing of a given kind sends an empty bulk request. I will skip the call when the request holds no operations and return null. Anything that reads that response then has to accept null, and that still needs a look.

The second test currently inserts only a forum post with CategoryID 99 and checks that BulkIndexTaskHistory for asset 16 records one item and one error. I want the same for jobs. I will insert a JobPostings row with category 99, run BulkIndexJob, and expect the jobs index to hold only id "1". The history row for asset 8 should then show ItemCount 1 and ErrorCount 1, the same as asset 16. The job indexer probably aborts on the missing category or fails to record the error today, so it needs the per-item handling the forum path already has. I will loop over both asset ids and pass the id as a SqlParameter, not build the SQL as a string.

Filling the cluster fully also exposes the company-store search. A product with no SubCategoryID makes SubCategoryID.Value throw and ends the whole response. I will use GetValueOrDefault, so the link uses subcategory 0. The search test needs such a product inserted so this path is covered.